Listing equipment fails when a device's MODEL attribute is a single word, such as "Gateway", or when a device or hard option has no model at all. Both cases should be listed like any device whose description cannot be found, with its entry showing the placeholder description. One oddly tagged block should not stop the whole list from being built.

SplitModel splits Model on spaces. It takes the first word as the manufacturer and joins the remaining words, each followed by a space, into rest. It then trims the trailing space with rest.Remove(rest.Length - 1). For a one-word model, rest stays empty, so Remove(-1) throws ArgumentOutOfRangeException. For a null Model, model.Split throws before that. Both callers can hit these cases. The hard-option path reads item.Model, which may not be set yet when no MODEL attribute came earlier in the block. The Device path uses whatever the MODEL attribute held. The comments at both call sites warn that SplitModel throws, and they need updating once it no longer does.

I want to fix this inside SplitModel and not guard each caller, so that every caller gets the same behaviour. A null model becomes an empty string, which gives manufacturer "" and modelName "". An empty rest gives an empty modelName. GetDescriptions then probably finds no match and falls back to the placeholder "Description". The test covers both cases: GW01 has MODEL "Gateway", and PC01 has no MODEL. Each should list as a Device with "Description" and quantity 1, alongside the existing items.